The right-click menu for a plant offers several actions that reach into the plant's task tree: toggling the frozen-plant highlight, clearing plant, enemy and terrain speed-ups, and "set freeze target again". A plant may have no task tree. When it doesn't, pressing any of these buttons throws a null reference instead of doing nothing. The menu is a debugging aid and should never crash the game. Every one of these buttons should be harmless on a plant without a task tree.

In CreatePlantButtons, only the "中断任务树" button is registered behind a plant.taskTreeManager null check. The other buttons are registered unconditionally, and their delegates go straight through plant.taskTreeManager.blackboard or call plant.taskTreeManager.Freeze(). The existing comment says this outright: most actions use taskTreeManager without checking it. On a plant with no task tree, each of those presses dereferences null. The delegates run later, at click time, so even a tree that existed when the menu was built might be gone by then.

I could wrap the registrations in the same null check so the buttons don't appear at all. I'd rather put an early return inside each delegate. That keeps the menu layout the same for every plant, and it checks the state at the moment of the click, not when the menu was built. The check goes into the highlight toggle, the three 解除…加速 delegates, and 再次设置冻结目标. In that last one, plant.toBeFrezon = true is set before the guard, so the flag still gets set even with no tree, and only the Freeze() call is skipped. Setting the flag doesn't touch the task tree, so it is fine to keep. I'll also rewrite the comment at the top so it no longer says the other actions go unchecked. Other buttons in the method that I don't change here may still need a look for the same pattern.

A test should build a plant whose taskTreeManager is null, invoke each of these button callbacks, and assert that none of them throws. For 再次设置冻结目标, it should also assert that toBeFrezon ends up true. With a task tree present, the boost values should still reset to 1 as before.